Two of the skill effects, the hand effect for skill 0 and the origin-spawned effect for skill 1, are created with an invalid all-zero rotation. This can leave their orientation undefined or broken. Both should spawn with a proper unrotated orientation so they look consistent and predictable.

In SkillControl, when selectedSkill is 0 the first effect in skills01 is instantiated at playerHand.position with new Quaternion(0, 0, 0, 0). When selectedSkill is 1 the first effect in skills02 is instantiated at the world origin with the same rotation. A quaternion whose four components are all zero is not a unit quaternion. It stands for no valid rotation, so Unity has to normalise or guess, and the effect's facing is undefined. What was meant is clearly "no rotation", and that is Quaternion.identity, with w set to 1.

I'll replace both zero quaternions with Quaternion.identity. The foot effects already use playerFoot.rotation and stay as they are. The skill 1 effect still spawns at the world origin, as its comment notes. Its position stays unchanged, since only the rotation is at fault here. The remaining cases in the switch probably deserve a quick look for the same pattern. A test should check that the spawned instances of skills01[0] and skills02[0] have an identity rotation.